The entity-state and parameter-type names in this accounting code no longer match the shared framework's vocabulary. The framework now describes a newly created card with a single "added" state, and it names its integer parameter type differently. This code still uses the older state name for a newly inserted entry and the older integer type name when it binds document ids. The same concept is spelled several ways across modules. The module should use the unified names so it builds against the framework and behaves the same as before.

Right now the validation and update paths here decide what to do from `Entity.EntityState`. `CheckUpdate` runs `CheckUpdatePrimaNota` only when the state is `Inserted`, `ImportedFromWeb` or `Repaired`. The switch that handles totals, numbering and the open-item fix-up groups the same three states. Further down, several blocks build `DataParameters` for UPDATE statements against `PASDocTeste` and `MAGMovTeste`. They bind the linked document id, its type, the parcel id, and the analytic commessa and cost-centre movement ids, and every one of these is declared as `DataType.Integer`.

The need comes from the framework vocabulary. Each area spells the same lifecycle differently. This file says `Inserted`, the warehouse code says `Inserting`, and the prima nota code says `New`. Edits appear as `Updated`, `Modifying` or `Edit`, and deletions as `Delete` or `Deleting`. The target vocabulary is `Added`, `Modified` and `Deleted`, and the integer parameter type is `DataType.Int`. Once the old names are gone, every reference to them has to move, or the code will probably stop compiling. For this file that means one state name, used in two places, and the parameter type used in every `DataParameter` construction.

Aliases on the enum would let the old spellings keep working, but that would keep the inconsistency alive. It would also leave two names for one value, and in a switch two names for the same value would clash as duplicate case labels. I'd rather rename at the call sites. The change is mechanical, and the meaning must carry over exactly: `Inserted` here means a freshly created entry, which is what `Added` means. `ImportedFromWeb`, `Repaired`, `Duplicate` and `Generate` keep their own names and are not part of this rename. I leave them as they are. I also keep the SQL text, the parameter names and the control flow as they are, so that only identifiers change.

The risky part is mapping each old name to the correct new one. In some modules the old names were probably distinct values and not synonyms. That means `Inserted`, `Inserting` and `New` may not all have meant the same thing. I should check that the framework really treats them as one "added" state before collapsing them. Otherwise a branch could start firing for a state it used to ignore. In this file, the grouped case labels only gain an equivalent name, so the set of states that reaches `CheckUpdatePrimaNota` stays Added, ImportedFromWeb and Repaired.

The other modules need the same treatment. That covers the warehouse movement business logic with `Inserting`, `Modifying` and `Deleting`, the prima nota update switch with `New` and `Updated`, and the purchases code with `Delete` and `Edit`. Each one also has `DataType.Integer` to change. Some comments there still mention "Inserting entities". They are worth aligning as I go, but they don't affect behaviour. A project-wide search for the old enum members and for `DataType.Integer` is the way to be sure nothing is missed.

A test should pin down that an entry in the Added state still goes through `CheckUpdatePrimaNota` and the totals and numbering branch. It should also cover ImportedFromWeb and Repaired, which must still behave as before, and check that other states do not reach that branch. For the parameter binding, a test should confirm that the linked-document and analytic-movement updates still run and set the expected integer values on `MAGMovTeste`. A build against the framework with the old names gone is the first check.